When the multi-point linearisation points are saved into a folder that does not exist, the save fails quietly. It returns no error code and no message, so the dialog acts as if the save worked: it renames the characteristic and raises DataSaved even though no file was written. Failed saves like this, including bad or too-long paths, should be reported as errors.

In MultiPointLinearisation.SaveDataToFile the try block has catch clauses for DirectoryNotFoundException, PathTooLongException, ArgumentNullException and ArgumentException, and each one is empty. If any of these is thrown, msgInformation and fileError keep whatever values they started with, which are probably empty and zero. The caller reads those as success. The neighbouring access-violation handler already fills msgInformation from Resources.ERROR_FILE_ACCESS_VIOLATION, using the file name and the exception message, and sets fileError to FileErrorAccessViolation. I'll give each of the four empty handlers that same body. I'll reuse the existing resource and error code rather than adding new ones, because callers probably only check whether the code is non-zero and show the text. A distinct code per exception would give them nothing extra to act on. The IOException clause further down is left as it is. Because DirectoryNotFoundException derives from IOException, it has to keep its own clause ahead of that one.

For the test, I'll create a temporary folder and write a small CSV with a V;bar header and two points. I'll set a 0–10 V sensor range and load the file. A save to a sibling file in the same folder should return an empty message and code 0, which shows the success path stays clean. A save to a path under a subfolder that does not exist should return a non-zero code and a non-empty message. The temporary folder is removed in a finally block.